In the loop that builds the action list from the scanner's raw parameters, the two parsed values sit in locals named `result` and `result2`. Nothing in those names says that one is the action byte added to 64 and the other is an index into the action's key code list. A reader has to trace both uses to tell them apart, and the nearby comment talks about "result" without saying what it means. The names should say what each value is, and behaviour must stay exactly the same.

Today each loop pass builds two parameter ids, `(i + 98)` and `(i + 104)`. It parses the hex text after the "0x" prefix into `result` (default 7) and `result2` (default 13). `result` feeds `GetActionByADFValue(64 + result)`, and `result2` indexes `KeyCodeList`. I'll rename them `actionByte` and `keyCodeIndex`, since that is what their two uses make them. A richer refactor is possible, such as a helper that parses the hex parameters, but that would change structure for little gain. A pure rename keeps the risk close to zero.

The behaviour I must keep is subtle. `int.TryParse` with `out` writes 0 when it fails, so a malformed action value ends up at 64, not 71. The existing comment says so, and I'll update its wording to use the new name so it still matches. A malformed key code value likewise becomes index 0. The trailing comment says the index defaults to 13 when the parameter "is missing or is not hex", and that part is wrong about non-hex input. I'm not changing that behaviour here, but the wrong wording probably deserves a separate look. `Substring(2)` still throws on values shorter than two characters, and an out-of-range index still throws from `KeyCodeList`. Both stay as they are.

Only these locals change, and they are scoped inside the loop, so nothing else should need edits. A test should pin down the current mapping: a missing action parameter gives action 71, a non-hex one gives 64, a missing key code parameter gives index 13, and a non-hex one gives index 0. Existing results should come out identical.